Proxy business objects call the get-or-create helpers for server and non-server objects as instance methods on the session, for example SessionInstance.GetOrCreateNonserver in Station's ExternalLinks handling. These lookups should move off the session type. Objects must still resolve or create exactly as they do now, so the session stays slimmer and the proxy classes can be regenerated consistently.

Right now, when Station copies data.ExternalLinks into _fieldExternalLinks, it calls SessionInstance.GetOrCreateNonserver<Contracts.Data.Business.Objects.ExternalLink, ExternalLink>. It passes the data object, the owning collection, Proxy.Types.AssociationId.Station_m_spExternalLinks and false. It does this in two places: the initial fill, where each result goes through AddInternal with index -1, and the merge path, where a result is added to newList. Other business objects use the same session-bound pattern, for example GetOrCreateServerFromCoupler for fiducial types. The lookup is moving to a static ObjectInstanceHelper that takes the session as its first argument, so every call site must be rewritten the same way.

I'm keeping the arguments and generic parameters exactly as they are and only adding SessionInstance at the front. Behaviour should not change. That includes the -1 index ordering and the existing-object reuse on the merge path, which sits in the branch above the else and stays as it is. Other generated classes in this batch also switch to the qualified Types.BoardSide, probably to avoid name clashes. None of those appear in this file. A test should load a Station with several external links and then merge an updated list. It should check that the instances and their order match what the session-based call produced.